When the program starts with a working connection, the home page's news, "Le saviez-vous" tip and last alert notice are not fetched from the server. They only show up after a return online. An online start should show the server's current texts in those three labels, just as a return online does. When the server does not answer, each label should show the usual "could not be downloaded" message, and a failed alerts download should mark the connection as failed, as it already does. An offline start should stay as it is.

The three home texts are loaded in only one place today: the online branch of Retour_en_ligne. There, after the menus and tooltips are re-enabled, the routine resets the three labels to regular style and dark grey. It then makes three separate requests, each in its own Try with a Finally that closes the response and reader. A failure writes the error text in bold dark red. A failure on the alerts request also sets ZENRETIX_SM_Connexion_internet_défaillante back to True. Load calls Mode_HL when that flag is set. When the flag is not set it does nothing for these labels, so an online start never reaches the download code.

I want the same downloads on an online start without writing them twice. I will move the style reset and the three Try blocks, unchanged, into a private routine, Téléchargement_textes_accueil. Retour_en_ligne will call it where the inline code sat, just before Module_météo. The Reponse_in and Flux_in declarations at the top of Retour_en_ligne are only used by the news request, so they move into the new routine too. In Load, the single-line If becomes a block: it still calls Mode_HL when the flag is set, and otherwise calls the new routine. I will also update the French comment above it to say this.

I could instead call Retour_en_ligne from Load, but that does not fit. Retour_en_ligne itself calls Load, so the two would call each other. It also re-enables menus, starts timers and runs Module_météo, and none of that belongs in a plain start. Copying the three blocks into Load would work, but then the URLs and error handling would drift apart. A shared routine keeps one copy of them.

One thing needs a look. Because Retour_en_ligne calls Load, the texts may now be downloaded twice during a return online: once inside Load if the flag is already False by then, and again afterwards. That is harmless to the result, but it costs extra requests, and I should check where the flag is reset relative to that Load call. The routine also runs on the UI thread during Load, so a slow server delays the window, just as it already delays Retour_en_ligne. The per-request Try blocks keep one failure from stopping the other two. The comment about the outer Catch needs a small rewording, because Load has no such outer Catch. The alerts failure still sets the flag during Load. Since Load has already made its Mode_HL check by then, the window stays in online mode for that session, and the next city refresh probably stops at the offline message.

Nothing else in this class should need to change. The tip label's click handler and Infobulles_mode_complet are untouched. The tips address still depends on ZENRETIX_SM_Nom_Lien_Synchronisation.

The test should start a stub web server and open the window online. It should check that Actualites, dernier_avis_alerte and saviez_vous begin with the server's content, and that clicking saviez_vous opens the maps form it names. It should then stop the server and open a fresh window. Actualites and dernier_avis_alerte should begin with "Les informations n'ont pas pu être téléchargées", and the connection-failed setting should read True. That pins down both the new start-up path and the per-label error handling it reuses.